The calibration scheduler test runs the data load and the CalibrationScheduler poll in a single start invocation. The scheduler is meant to poll a store loaded in an earlier run, so the test should load and poll in two separate runs.

Today the test calls RunStart once, passing "-data" with the data file together with "-poll CalibrationScheduler". It then checks the exit code and reads the poll reply, expecting only TSK_Due. That combined call assumes the poll sees data loaded in the same invocation. The scheduler polls a store that was loaded before, so one combined run does not match how it is meant to be used. It probably also depends on the order in which the start code handles its arguments.

I'll split the call in two. The first RunStart loads the data and must exit with 0. The second passes only "-poll CalibrationScheduler" and also must exit with 0. I'll keep the existing ReplyOf parse and Task/@UID assertion, now run against the second output only. strOutput is reused, so the poll reply comes from the second run. The first exit check also shows load failures apart from poll failures. I'll add a short comment on why the poll runs separately. Other start-side code may need to keep the store between runs, and that still needs a check.